Two XDocument variables, one for the algorithm metadata and one for the data fields, each get an empty document that is never used. It is thrown away as soon as the embedded resource loads. I want that wasted allocation gone so the loading code shows its intent and static analysis stops flagging it.

In both branches of the argument handling, algoDef and dataFieldsDef start as new XDocument(). Straight after that, each is reassigned to XDocument.Load(stream) inside a using block over the manifest resource stream. So the empty document is never read. It only adds an allocation and suggests a fallback value that does not exist. Declaring the variables without an initializer is enough. The compiler's definite-assignment check still passes, because the assignment inside the using block always runs before any later use.

I'm keeping the declaration where it is rather than moving it inside the using block, because the variable is probably used after the block closes. If GetManifestResourceStream returns null, behavior stays the same: Load fails either way, and the old empty document never acted as a fallback. Nothing else needs to change. A test would only need to confirm that lookups for -algo/-field and the -alarmToDes family return the same results as before.